Loading images through the GUI image helper slowly leaks resources. Every conversion from a System.Drawing bitmap to a WPF BitmapSource leaves a GDI handle behind. Over a long session with many images, the process can run out of GDI handles and start failing to draw. Images loaded from a file path also stay tied to a stream that is closed before the image is used. That is unreliable for GDI+ and can break later operations on the image. Images should load and convert with no lingering handles and no dependence on an already-closed file stream.

Right now ConvertGdiBitmapToWpfBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. A comment even says the GDI handle is not freed. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the HBITMAP is not needed once that call returns. The fix is to keep the handle in a local and release it with gdi32's DeleteObject in a finally block. That way it is freed on the success path and on the catch path that returns null. I start the local at IntPtr.Zero so that if GetHbitmap itself throws, DeleteObject gets a null handle. That call should just fail and do no harm. I also rewrite the comment so it describes the new lifetime.

The file-loading method opens the file with File.OpenRead inside a using block and returns the result of Image.FromStream. GDI+ requires the stream to stay open for the image's whole lifetime, so returning an image whose stream is already disposed is wrong. One option is to keep the stream open and hand ownership to the caller. That pushes disposal onto every caller, so I prefer to copy. I wrap the stream image in its own using block and return a new System.Drawing.Bitmap built from it. The copy is independent of the stream, and both the stream and the temporary image get disposed. A side effect is that the result is always a Bitmap, even for formats that would otherwise load as a metafile. So the later cast to System.Drawing.Bitmap in the caller is probably safe for that path, and the comment about the cast throwing for metafiles no longer holds. I drop it.

A test should convert many bitmaps in a loop and check that the process's GDI object count stays flat. It should also load a file, delete or move the file, and confirm the returned image can still be drawn and saved.